The `SetValuesOperation` option that overwrites a value is moving to the name `Set`, replacing `SetToValue`. The conduit change-flag code still uses the old name. It must follow so the storm sewer domain keeps building and still marks changed conduits as before.

When the element type's name is "Conduit", this code writes `true` into `HasConduitChangedField` after a value write. The bulk overload flags every element whatever operation was applied. The filtered overload goes through `ISelectableField` with the same `filterContextCollection`, so only the filtered elements are flagged. Both calls pass `SetValuesOperation.SetToValue`. That member is probably being renamed to `Set` across the project, so these references have to follow. The alternative would be to keep the old name around as an alias. That would leave two spellings for the same operation, so I'd rather update the callers.

Only the operation name changes. The "Conduit" check, the filter pass-through and the constant `true` stay as they are. The sibling field classes make the same two calls and need the same edit. Some of their comments still say "SetToValue true" and are worth rewording. A test should confirm that, after a bulk write and after a filtered write on a conduit field, the flag is true for all elements and for the filtered elements respectively.